The start program can call a library method by name, but it cannot yet drive the database verify and upgrade entry points the way the new core tests need. An out value such as an error message is never shown. A callback parameter, such as a progress notification, or a plain database connection parameter cannot be supplied. Printed XML results also run straight into whatever is printed next. I want these methods runnable from the command line, with every result visible in the output, so tests can check it.

Today the program walks the target method's parameters and fills them in one by one. A `Connection` gets the open connection. A parameter that takes no command-line argument gets `Activator.CreateInstance(p)`, or null for by-ref. Everything else is converted from the next value. The return value is written as a string or XML-serialized, and then it returns 0.

That breaks for the methods the tests call. `Activator.CreateInstance` cannot build a delegate, which has no parameterless constructor. It cannot build an abstract `DbConnection` either. Some objects also need the connection or the user id to be useful, so I route non-argument construction through a helper that can hand those over.

Out parameters are filled in by the method and then dropped. So `VerifyDatabase`'s `errorMessage` never reaches the output, yet the test expects a line like "errorMessage: Table tblUserTexts does not exist". I print each out parameter as "name: value" after the result. I also add a line break after the serialized XML so the first of those lines does not join onto it.

For a `DbConnection`, passing `connection.GetActiveConnection()` is simpler than adding a new way to build one. The delegate and connection checks must come before the `TakesArgument` branch, or those parameters would be mistaken for command-line values.

Delegate parameters come in many signatures. Binding a fixed method through `Delegate.CreateDelegate` would need one method per shape. Instead I build an expression tree from the delegate's `Invoke` parameters. It boxes each argument to object, joins them with a space and writes one line to the output writer. Value-type arguments need that explicit conversion. A delegate with no parameters just prints an empty line. This probably assumes void-returning callbacks, and that still needs a look.

Tests should pin down the "name: value" line for an out parameter and the boolean result on its own line. They should also check that an upgrade step with a progress callback and a `DbConnection` runs and returns 0.